The detail view's stop-indicator blink timer is started once at initialization and never stopped. It keeps ticking after the view leaves the visual tree. It should run only while the view is loaded, so hidden views don't do pointless UI work every second and don't stay alive.

Right now Init creates stopFlickerTimer as a DispatcherTimer with a one-second interval, hooks up stopFlickerTimer_Tick, and calls Start. Nothing ever stops it. A running DispatcherTimer is probably held by the dispatcher, and its Tick handler points back at the view. So an unloaded view keeps blinking controls nobody can see, and it probably can't be collected. The comment even says the timer runs "for the life of the view", which is the behaviour I want to drop.

The fix is to tie the timer to the view's Loaded and Unloaded events: start on Loaded, stop on Unloaded. I'm not moving the whole setup into a Loaded handler. Creating the timer once in Init keeps the Tick subscription single even if the view is loaded and unloaded several times. I'll keep the immediate Start in Init so the blinking behaves as before until Loaded fires, and starting a timer that is already running does no harm. I also need to update the comment. A test should check that the timer is disabled after Unloaded and enabled again after a second Loaded.